The "Theme" filter on the document change history gives wrong results. Users pick a theme expecting to narrow changes to documents belonging to that filial, but matching is done against the section's name instead. The filter should match the filial name so the list reflects the chosen theme.

The predicate builds a list of document changes by combining optional filters: date, user, document type, theme, internal/external form, and question count, then a role and organization check for non-admins. For theme, it compares filter.Theme with m.Document.Section.Name. The values offered as themes are probably filial names. If so, a section name almost never equals them, and picking a theme yields an empty or wrong list. The navigation chain already reaches the filial through Section.Filial, so comparing m.Document.Section.Filial.Name is the direct fix. I am not adding a new filter field or renaming Theme, because callers and the UI already send it.

Edge cases: an empty or null Theme still skips the condition. A section with no Filial might matter if this runs in memory. Under a query provider it probably just fails the comparison. I'll check whether Filial is nullable, and confirm the UI really populates the theme choices from filial names. A test should seed two filials with differently named sections and assert that filtering by a filial name returns only that filial's changes, and that filtering by a section name no longer matches.